When a Comarch TXT file is converted into sales and purchase VAT registers, the payment attached to each entry carries TERMIN in its raw text form. The entry's own TERMIN is read as a yy/MM/dd date. The payment due date therefore does not arrive as a proper date in Optima. The payment's due date should be TERMIN read the same way (yy/MM/dd) and emitted as a normal date. This applies to both sales and purchase registers.

Right now, in both KonwertujDoRejestrSprzedazy and KonwertujDoRejestrZakupu, the single PlatnosciXML added for the full BRUTTO amount sets TERMIN_PLAT straight to comarch.TERMIN. The comment above the sales payment even admits that TERMIN is passed in raw form there, while the entry's own TERMIN is parsed as yy/MM/dd. So a value like "24/03/18" goes into the payment's due date as-is. Optima then either misreads it or rejects it, and the payment's due date ends up different from the date the entry itself uses.

The fix is to run TERMIN through the same ParseToDateTimeOptima("yy/MM/dd") used elsewhere, then format it as yyyy-MM-dd for TERMIN_PLAT. I could build a helper, but the inline call mirrors how the file already treats dates, and there are only two spots. The purchase-register summary also needs rewording. It says TERMIN stays unparsed, which would no longer be true of the payment, so I'll say it's the entry's TERMIN that stays unparsed. The sales comment becomes a plain statement that the payment is due on TERMIN read as yy/MM/dd.

For tests, I'll take a Comarch file with one sales and one purchase record. Each imported document should have a single payment whose Termin is the parsed date, for example 2024-03-18 and 2024-03-20. The tests should also pin the amount (BRUTTO) and the direction: Przychód for sales, Rozchód for purchases. An empty or malformed TERMIN would now fail during parsing. That probably deserves a look in ParseToDateTimeOptima.